After a stage-start save, the "now saving" sign ends up hidden. When a later save runs, such as the stage-clear save, the sign stays invisible. Each save should show the sign at full opacity for as long as it stays up.

TalkPart builds the "NowSaving" sign under the textarea. Its only effects are a sliding tween, set to 0.5 s and disabled until a save plays it, and a TextareaFontController that gives it a white colour1. The first save shows the sign, but something probably calls setAlpha(0) on it afterwards. TextareaFontController then keeps that faded colour, so the next save slides the sign in with nothing to make it opaque again. I want to add a disabled TweenColor with a 4 s duration, matching how long the sign stays up. A save's Reset and Play(true) probably rewind and run every tween on the object, so this one restarts on each save and sets the colour after TextareaFontController for as long as it runs. That is less invasive than changing setAlpha or TextareaFontController, which the rest of the textarea still uses. I still need to confirm the save routine really drives every tween on the sign.

The header comment needs updating to say the colour is TextareaFontController's except while the hold runs. A test should clear Stage0_0 after the start save has hidden the sign and assert that NowSaving dumps alpha=1.00 during the clear save. Tests elsewhere now wait past the 3 s stage-start banner, and those timings should be rechecked against this change.